The array literals in InputBinding carry explicit sizes and extra parentheses, which make them noisy next to the rest of the input code that is being cleaned up. They should read as plain array initializers and still store exactly the same key and axis codes.

Right now Set, SetKeys and SetAxis each build a one-element array with an explicit length of 1 and an initializer list. SetAxis also wraps its conditional, and the negation inside it, in parentheses it does not need. These are the same redundant forms I am stripping out of the control-set code, where a sized mouse axis name array and extra parentheses around ternaries and chained assignments appear. The size is already implied by the single element, and the parentheses change nothing, so leaving them out makes the intent easier to read.

Behaviour must stay exactly the same. SetAxis still increments axis before storing it, so axis 0 becomes 1, or -1 when negative, and the sign stays meaningful as its comment says. A test should check that Set and SetKeys produce a one-element keyCodes array holding the given code. It should also check that SetAxis(0, true) stores -1 and SetAxis(0, false) stores 1.